The setup program always starts in normal install mode and ignores its command line. I want it to also run as an uninstaller for a given install folder, and to offer a preview mode and a preview of the failure screen, so the UI can be checked without a real install.

Right now the entry point takes the single-instance mutex, creates an Application, builds a plain Setup and runs its window, and args is never read. Setup probably needs constructor overloads that take a PreviewMode and, for uninstall, a folder path. I still need to check that Setup exposes these, and that a folder passed with PreviewMode.None drives the uninstall flow. Otherwise the code here won't compile or won't behave as intended.

I'm keeping the parsing to a simple chained conditional on args[0], not pulling in an argument library, because there are only three modes. The guards matter: "--uninstall" is only honoured when args.Length > 1, so a missing folder falls through to the plain constructor rather than throwing. The preview checks need args.Length > 0. Extra arguments are ignored, and an unknown first argument ends in normal install. Tests should pin each mode, plus the "--uninstall" with no folder case, and the mutex should still cover every mode.